The Android build's dependency bindings still wire several platform features to do-nothing placeholders. The hardware back button does nothing, Firebase is inert, videos never play, achievements are never reported to Google Play Games, and push notifications go through the generic service instead of the Android one. Players on Android therefore miss core platform behaviour that other builds have. The Android startup configuration should bind the real Android and Google Play implementations for back-button handling, Firebase, video playback, push notifications and achievements, so these features work on devices.

In the platform services section, the container binds IBackButtonService to NullBackButtonService, IFirebaseService to NullFirebaseService, and IVideoPlayer to NullVideoPlayerService. Further down, IAchievementService goes to NullAchievementService and IPushNotificationService to the generic PushNotificationService. Other bindings in the same block are already mobile-specific, such as GooglePlayPaymentValidationService, MobileIdentityService and MobileSoomlaService. So this looks like an Android binding set where these five were never switched from placeholders. The fix is to bind each interface to its Android or Google Play Games implementation: AndroidBackButtonService, AndroidFirebaseService, AndroidPushNotificationService and GooglePlayGamesAchievementService.

The video player needs different handling. VideoPlayerService probably needs a prefab to instantiate, so the container can't just build it with To<>().ToSingleton(). I'll construct it directly from startPrefabs.VideoPlayerPrefab and register the instance with ToValue, which keeps it a single shared instance. This depends on startPrefabs being available at this point in the binder method and on VideoPlayerPrefab being assigned in the start prefabs asset. If the prefab is missing, construction could fail or playback could break at runtime, so that reference needs a look. Binding the value eagerly also means the player is created during startup rather than on first use, which I think is acceptable.

Other files probably have to change too. The new service classes need to exist and compile for this target, and they may need their own dependencies bound here. Firebase, Play Games and push each need their plugin or SDK setup. I'll leave IVideoAdsService and IAdminToolService on their null implementations, since those aren't part of this task. A test should resolve each of the five interfaces from this binder and check the concrete type. For IVideoPlayer, it should also check that repeated resolutions return the same instance and that the prefab it was given is not null.